Several methods in this part of the skill-events code use throwaway local names that say nothing about what they hold. The spawned damage-number transform is called tf. The capped interrupt or float force that is compared against the target's Tolerance is called temp, and this name is repeated in four separate blocks. The parsed attack direction is called tempAttackForward. Anyone reading the hit logic has to work out again what each variable means. I want these locals renamed to names that describe their contents. Behaviour must stay exactly the same. The other skill-event and callback files are getting the same clean-up at the same time.

The code I'm touching already works. It spawns a "DamageNumber3D" object through MultiObjectManager.Spawn, sets its position, and calls Init on its DamageNumberCtr. In four places it computes a force: InteruptForce in three of them and FloatForce in the fourth, plus MinForce times the receiver's combo count, plus the launcher's Sunder. It caps that force at MaxForce. If the target's Tolerance is greater than or equal to the result, it returns early. It also parses attForward into an AttackForwad value and branches on None and Left to decide how to turn the target. None of this is wrong. The problem is that the locals are named tf, temp and tempAttackForward, so a reader cannot tell what they hold.

For the force calculation I'm using comboForce. The value grows with the combo count and then gets clamped, so the name says what it is rather than where it comes from. I'm using the same name in all four blocks, including the FloatForce one, so they still read as the same pattern. I considered separate names such as interruptForce and floatForce. That would make the blocks look different even though they do the same clamp and compare. The nearby comment's example (10 + 2×3 + 5 = 21, capped at 20) already describes the value in these terms. The spawned transform becomes damageNumber and the parsed enum becomes attackDirection. The enum type name AttackForwad and the field names like InteruptForce are misspelled. I'm leaving them alone, because renaming them would reach beyond this file's locals and could touch serialized or shared members.

A bigger refactor is tempting. The four clamp-and-compare blocks are almost identical and could become one helper taking the base force. I'm not doing that here. This task is only about names, and pulling the blocks out would change structure, which is harder to review as behaviour-neutral. It can be a separate step once the names are readable.

The edge cases are all about not changing semantics by accident. The cap uses a strict greater-than, so a force equal to MaxForce stays as it is. The early return uses greater-than-or-equal, so a Tolerance equal to the capped force still blocks the hit. As the comment notes, a MaxForce of 0 caps everything at 0, so any Tolerance of 0 or more blocks the hit. Every reference has to be renamed within its own scope, or the code either won't compile or, worse, will pick up an outer variable with the same name. The comboForce declarations each sit inside their own isRelatedCombo block, so reusing the name shouldn't clash. I still need to check that nothing else in those methods is already called comboForce, damageNumber or attackDirection. The same applies across the other partial pieces of SkillEventsAct, where a field with one of these names could be shadowed.

Nothing else in this file has to change. The matching renames in the other files (the lambda parameters in the area lookups, the callback locals, the material pool) go together with this one but are independent of it.

No new tests are strictly needed, because the compiled behaviour should be identical. If any coverage exists or gets added, it should pin down the force comparison at its boundaries: a force above MaxForce is clamped, a Tolerance equal to the clamped force returns early, and a Tolerance just below it lets the hit through. It should also check that the None and Left attack directions still turn the target the same way as before.